Hyper-V machines sometimes report the wrong state or break the appliance. An unrecognised Hyper-V state is quietly treated as a default value instead of being reported. A VM that is shutting down ("Stopping") shows as unknown instead of stopping. Looking up IP addresses fails when no network adapter comes back. Opening the console fails for machine names containing spaces. State reporting, IP lookup and console opening should behave correctly in all of these cases.

The state getter calls Enum.TryParse on info.State and returns whatever lands in the out variable. TryParse never throws, so the surrounding catch that builds the "Unknown Hyper-V machine state" message can never fire. An unfamiliar name just becomes the enum default. I'll switch to Enum.Parse<HyperVMachineState>. It throws on an unknown name, and the existing catch then wraps it with the real state text, so callers get a meaningful error rather than a wrong state. Separately, the mapping to ApplianceMachineState has no arm for Stopping. It falls through to the discard and reports UNKNOWN even though Saving, Pausing and FastSaving all map to STOPPING. Stopping belongs with them.

Two smaller problems sit in the same file. powerShell.Execute<VMNetworkAdapter> can probably return null when the VM has no adapter, and the code dereferences networkAdapter.IPAddresses directly. A null-conditional check makes that case yield no addresses instead of throwing. Launching vmconnect.exe passes a single interpolated string, so a machine name with spaces is split into several arguments. The Process.Start overload that takes an argument array quotes each element itself, so I'll pass the host name and machine name separately rather than hand-quoting. Tests should pin Stopping mapping to STOPPING and an unknown state name raising the wrapped exception. Where feasible, they should also cover a null adapter returning no IPs.